The main form's code is hard to read and partly misleading. Several fields and locals are misspelled (the reimbursement-tab initialising flag, the visibility-changed flag, a progress counter). Some names describe the wrong thing: the project-init worker calls the string InitProject returns an "unsafe config string", and the project name looks like an input parameter. A region and a section header carry the wrong tab names, and several comments describe work that no longer happens or a wrong progress-bar state. Please make names and comments match what the code does, with no change in behaviour.

The project-init background worker reads the requested project name from e.Argument into a local called i_szProjectName. It passes that name to m_pcCore.s_dbfDataBaseHandler.InitProject, which also writes it back through the out parameter. The worker stores InitProject's return value in szUnsafeConfString and sets m_bInitProjectSucceded when that string is not empty. When the project is not yet in ProjectMap, it builds a Project from the name, that string, the handler's ProjectConfig.ConfigFile and a last-connect date. The header comment talks about reading device-category and inverter config files and setting up a DB connection string, but the body only calls InitProject.

The naming problems are these. The i_ prefix suggests an input parameter, yet the variable is a local that gets overwritten, and that overwrite is the one behaviour a reader most needs to notice. The value InitProject returns is, as far as I can tell, the project's folder; it is probably the path argument of the Project constructor. Calling it a "conf string" and "unsafe" explains nothing. I'll rename the two locals to szProjectName and szProjectPath. I'll reduce the header comment to what the code really does: it initialises the project through the database handler. The success comment will say that an empty folder string means failure. I'm keeping the comments that stress the returned name feeding ProjectMap, the Project key and e.Result, because that part is still true and still easy to miss.

The rest is spelling and labels. The section header under the display group box says "Information" but lists the Current tab's controls. The region around m_bMainSettingsInitializing is named Inverter, so I'll call it MainSettings. The Reporting comments still mention loading datasets and viewmodels in the background, which no longer matches that tab, so they go. The typo renames are m_bReimursementTabInitializing to m_bReimbursementTabInitializing, m_bVisibiltyChanged to m_bVisibilityChanged and dProgess to dProgress. I'm renaming outright and not adding correctly spelled aliases, because these are private fields of one form class. Keeping both spellings would only make things worse.

These fields are used in the other partial-class files of the form, so every use has to change with them. That covers the reimbursement init and its Enter/VisibleChanged handlers, the inverter-settings visibility check, and the download-insert worker. In the same files I'll give vague locals clearer names. iTemp becomes nTimeout. value becomes dPPeak. dtWhere becomes dtStartTime, since it is the download start time. szHost becomes szSerial, because it is the key of InverterTable, which I believe holds serials rather than host addresses. I still need to confirm that against how the table is filled. The (int) casts on lgNewLanguage.LCID can go if LCID is already an int. I need to check that SetLanguage and ReportingsSettings.LanguageID take an int, so that dropping the cast doesn't select a different overload. The progress-bar comment near backgroundWorkerAddInverter names FINISHED. It should name the state the add, edit and delete handlers actually require, which I believe is OFFLINE. I'll verify that in those handlers before changing the comment.

Behaviour must stay exactly the same. The out parameter still overwrites the requested name. Success still depends only on a non-empty return. The timeout bounds stay as strictly greater than 2 and less than 61. The peak-power check still rejects zero and negative values. Progress still advances by dStepSize twice for each inverter whose detail data is downloaded and inserted. I'm leaving m_bTestInverterSucceded and m_bInitProjectSucceded as they are, because renaming them would spread the change further than this cleanup needs.

A clean build is the first check, since any missed reference to an old field name will fail to compile. Beyond that, a test of the init worker should confirm three things. When InitProject returns a different name, e.Result and the ProjectMap entry use that returned name. An empty return leaves m_bInitProjectSucceded false and adds no project. A non-empty return creates a Project whose path is the returned string.